The entity tree crashes with a NullReferenceException when the table ID or the related ID property is read while the node has no provider, no entity item, or an item without a key. The existing "return -1" fallback inside these getters is never reached. Separately, when a key's data state is deleted, the entity table opened to look up master keys is never released. Reads should fall back cleanly, and the table should be freed once the loop finishes.

In the `_TableId` getter, the outer check calls `Provider.EntityItem.Key.Substring(0, 1)` before anything is tested for null. The inner block already handles a null `Provider`, `EntityItem` or `Key`, but execution never gets there, because the dereference in the outer condition throws first. The getter near line 101 has the same problem: its `== "3"` test dereferences the chain first, and the inner `return -1` guard never runs. I'm putting the null checks into the outer conditions with short-circuit operators. In the first getter the condition is an OR, so a missing key leads into the existing inner fallback. In the second it is an AND, so a missing key skips the "3" branch entirely. That keeps each getter's existing fallback logic rather than adding a new early return. The inner null check in the second getter becomes redundant but stays harmless. A test should read both properties with a null `Provider`, with a null `EntityItem`, and with a null `Key`, and confirm that neither throws.

In the deletion path, `q1.ExecuteReader(Context)` returns an `IEntityTable` named `t1`, and nothing ever closes it. I'm wrapping its use, the `GetAllRows` call and the `GetMasterKeys` loop, in a `using` on `t1`. That only compiles if `IEntityTable` implements `IDisposable`, which I need to confirm. Once that holds, the table is disposed even if `GetMasterKeys` throws partway through the loop.